The product now sells a single licence level, but the code still gates features on many separate tiers (Premium, Professional, Enterprise, ProTagging and others). In this view model the data tags pane and tag-anchor validity still depend on the Premium tier, so customers on the new licence can lose features they paid for. Every gated feature should check the one licence level.

In this view model, ConfigurePanelsByPackage hides the data tags pane when the licence service denies Premium access, then raises the property change and moves focus to the auto-tag pane. The anchor check has two paths. For a DPM document it returns the Premium result directly. Otherwise it looks for an anchor bookmark whose tag anchor id matches, and accepts it only when that bookmark's range holds exactly one bookmark and Premium access is granted. When no anchor is found the result is false. The problem is that Premium is one of many fine-grained tiers, and the licensing model is collapsing them into a single Full level. I'm switching each Premium check here to Full and keeping the control flow as it is, so the bookmark-count rule and the false result for a missing anchor stay unchanged.

The same swap applies across the other commands and view models that check Professional, Enterprise, RollForward, Export and similar tiers. Those checks should be replaced outright rather than mapped to old tier names, so that no stray tier remains. Old enum members that are no longer used probably need a look before removal. Tests should confirm that the pane's hidden state and both anchor paths follow Full access alone.